Shell items built from paths deeper than one level come out wrong. The helpers that count the entries in an item ID list and find its last entry walk onto the terminating zero-size entry. Working out a parent list also loses its place after the second entry. Folder items, display names and child enumeration should match what the file system reports.

Today GetItemCount and GetLastItem stop only when the pointer becomes IntPtr.Zero. An ID list ends with a two-byte zero size, though, and GetNextItem probably hands back a pointer to that terminator rather than Zero. So the count comes out one too high and the "last item" can be the empty terminator. I'll also stop when GetItemSize reports 0. I'll keep the Zero check so a null PIDL still returns 0, or the input unchanged.

The parent-list walk keeps a running total in cbPrev, but it reads the next entry's size at offset cb, which is the size of the entry it just passed. That is only correct while cbPrev still equals cb, on the second read. After that it reads from the wrong offset, so lists of two or more entries go wrong. Reading at cbPrev fixes it without changing the zero-length early exit. Tests should cover nested paths such as sub/inner, with correct names, types and parents, and enumeration of desktop, drives and temp folders.